The main window's code-behind no longer matches the model and preview APIs it calls. The camera views, curve kinds, transition parameters, undo records and section-reordering routine have all been given new, clearer names elsewhere, so this file refers to members that no longer exist and the project does not build. I want the window updated so that it builds again and reads in the same vocabulary as the rest of the code. The view buttons, derivative selection, transition editing with undo, and moving sections up and down must keep working as users expect.

This window wires the user interface to the model. Two view handlers call Preview.SetViewMode with CameraView.Isometric and CameraView.Section and then sync ZoomSlider from GetOrthoWidth. The derivative-selection switch branches on derivativePanel.phase using TransitionKind.Point, Moment and Load. The transition handler reads StartValue, EndValue and Length from sel.Nodes.Parameters and passes Parameters.Transition to ShowTransition. It then copies a period from Curved.Motion.GetPeriod() and records an EditRecord. Move up and move down both call SwapWithPrevious. None of these names exist any more, because the model side now uses a different vocabulary. The neighbouring handlers already show it: tracks are FirstTrack, SecondTrack and ThirdTrack with Keyframes and Key, and undo entries are built as ElementDescriptor.

I am following those renames, not adding aliases or shims for the old names. Keeping two names for the same thing would undo the point of the cleanup. The enum swap is mechanical. CameraView.Front and Side replace Isometric and Section in the same handlers. CurveKind.First, Second and Third map to FirstPointList, MomentList and LoadList in the same order as before. The transition data now sits under Nodes.Before, with Shift, Skew and Scale feeding start, end and length, and Style feeding ShowTransition with CurveKind.First.

One spot is more than a rename. The state no longer holds a bare period. It holds the after-parameters, so I assign Sections[selIndex].Curved.Roll.Clone() to sel.Nodes.After. I clone it so that the recorded undo state does not share an object with live section data. Without the copy, later edits could change what undo restores. I still need to confirm that Clone copies deeply enough for whatever After holds.

The reorder routine is now called InsertSection, but the comment in MoveSectionDown relies on it swapping the given index with the one before it. I need to check that the routine under its new name keeps that behaviour. I also need to check how it handles index 0 from move up, and SelectedIndex + 1 past the last item from move down. These handlers pass the index straight through, so the routine has to handle both ends. Other files use the same renamed members and are probably being updated at the same time. The project only builds once all of them agree.

Tests should pin down the following. The two view buttons select the front and side cameras and leave the zoom unchanged. Each curve kind routes to the right list. Undoing a transition edit restores Shift, Skew, Scale, Style and the after-state exactly. Moving a section up or down gives the same order as before, including at the first and last positions.